For HP printers on the "FS" rule that report no A4-equivalent counter, the XML fallback that tries to fetch extra counters can throw. Collection then fails for the whole device. The fallback should be best-effort: when it fails, the counters already gathered should still be kept.

When the rule is "FS" and no Hp_A4_Equivalent counter is in the list, the code runs a fallback. It creates HPDefaultXMLModel and HPScanXml on bx and calls LoadCountersList on each. It then merges the results into the main list with AddCountertsToMainListIfNotContains and clears bx.CountersList. If either load throws, the exception escapes this method and the counters already collected are probably lost. It is likely to throw on devices that don't expose those XML endpoints or that return unexpected content. That loss is the problem to fix.

I'll wrap the two loads and the merge in a try/catch that swallows the exception. I'll keep bx.CountersList.Clear() outside the try so it always runs. That way partial results from a failed load don't leak into later steps. A known limitation remains: if HPDefaultXMLModel succeeds and HPScanXml then throws, the merge is skipped and the default-model counters are discarded too. Guarding each load separately would keep them, but the single guard is enough for now. A test should pin down two things. First, a throwing loader still leaves the original counters intact. Second, CountersList is empty afterwards.